When an attribute value has invalid XML characters, the writer tries to emit a marker comment before the attribute. If a start tag is still open, a comment cannot go there, so the output breaks or the writer throws. Attribute writing should still succeed in that case.

Right now WriteAttributeString skips null or empty values. Otherwise it runs the value through CleanInvalidXmlChars, which turns invalid characters into '?'. If anything was replaced, it calls output.WriteComment("XML Tags translated attribute ") before writing the attribute. Attributes are normally written while a start tag is open, and in that state a comment cannot be inserted between attributes. An XmlWriter will probably either close the tag early, which orphans the attribute, or reject the call.

The least invasive fix is to write the marker only when output.WriteState is not WriteState.Element. The cleaned value is still written either way. I could move the comment so it goes after the element, but that means tracking state across calls, which is more than this needs. The doc comment should also say the marker is skipped while a start tag is open. A test should write an element, then an attribute containing an invalid character, and check two things: the result is well-formed, and the attribute has '?' where the character was.